Packet IDs across the client are hard-coded numbers such as 5003 in PKT_AddBuddyResult. These are hard to read and easy to mistype, and nothing ties a number to the packet class it belongs to. Packet IDs should be referenced by name so the code is readable and typos are caught.

Right now PKT_AddBuddyResult sets PacketID to 5003 in its constructor. HTTPHandle calls cPacketManager.Instance.Allocate(5003) and then fires "OnAddBuddyResult" through ActionEventPanel. The literal shows up twice in this class, so the two uses can drift apart, and a reader can't tell what 5003 means without a lookup. The same kind of magic number is spread through the guild packets and the pet sequences.

I'll swap each literal for the matching ePacketID member cast to uint. That is (uint)ePacketID.PKT_AddBuddyResult here, because PacketID and Allocate take uint. I'm using the shared enum rather than a local const per class because the pet sequences and the guild SetMarbleLog code allocate other packets' IDs, so the names have to live in one place. The main thing to check is that each enum member's value equals the old literal. Otherwise allocation and event routing quietly break. A small test should assert that value for each renamed ID, including 5003 for PKT_AddBuddyResult.